The generated wrappers in the X509 certificate implementation class test whether a native return value or field pointer is null by comparing it with a cast literal, `(IntPtr)0`. Neighbouring generated wrappers are moving to `IntPtr.Zero` for the same check, so this file is now the odd one out. It should use the same idiom everywhere a native pointer is checked for null before wrapping. Behaviour must not change. A null native result should still give a null managed wrapper, and the checks should read the same way across the generated code.

In this class, methods such as Clone, GetRawCertData and GetSerialNumber call il2cpp_runtime_invoke through il2cpp_object_get_virtual_method. The get_FallbackImpl getter makes a direct invoke, and the fallback field getter reads the pointer out of the object at the field offset. Each call raises any native exception first. Then it checks the returned IntPtr against `(IntPtr)0`. If it matches, the result is set to null. Otherwise the code goes on to wrap the pointer. The comparison is correct. It is just written with a cast literal where the rest of the generated code now uses `IntPtr.Zero`.

The reason for the edit is consistency, not correctness. Other files already express the same null checks with `IntPtr.Zero`, and some pass `IntPtr.Zero` as the null instance argument for static invokes. They also drop redundant casts, such as `(void*)(&result)` becoming `&result`, and `(Il2CppObjectBase)this` becoming plain `this`. Keeping one spelling makes the wrappers easier to scan and to grep. It also makes any later mismatch in this pattern stand out. I'll limit this file to the pointer comparisons. From the lines I'm touching, I don't see any cast-only noise like the other files have, but I should look over the rest of the file for `(IntPtr)0` or `(void*)` casts I might have missed.

I could write a shared helper that does "null or wrap". I won't. That would restructure every generated accessor, and the wanted outcome is only a uniform idiom with no change in behaviour. Swapping the literal keeps each method's shape, including the separate `result` variable and the if/else, so the edit stays purely mechanical.

Equivalence is the edge case to keep in mind. `IntPtr.Zero` and `(IntPtr)0` are the same value, and `==` on IntPtr compares values, so every branch takes exactly the same path. The field getter compares `intPtr2`, the dereferenced field value. It does not compare `intPtr`, the computed address, and that has to stay as it is. Exception handling happens before the null check in the invoke-based methods, and I'm not moving that order. Any other `(IntPtr)0` uses in the file outside these hunks, or in the further changed files, probably need the same treatment, so I'll search for the literal instead of trusting my eye.

There is no new behaviour to test, so a test only needs to pin down that nothing changed. When the native side returns null for Clone, GetRawCertData, GetSerialNumber, FallbackImpl or the fallback field, the wrapper should still return null. When it returns a real object, the wrapper should still return a non-null managed object. If these wrappers have existing tests or a smoke run against a loaded runtime, passing those is enough. Beyond that, the code only needs to compile, to confirm the `IntPtr.Zero` comparisons type-check in the unsafe contexts.